In the recycle admin screens, the stock unit rows show the unit's ID, property number and status. They do not say which order or order line the unit is currently assigned to. Staff cannot tell whether a unit being recycled is still tied to an order. We want that assignment visible and returned for each unit, when one exists.

The nested stock item class inside the partial `Recycle` model carries `StockId`, `PropertyNo` and `EN_Status`, plus a read-only display text for the status. I want to add `OrderMainId` and `OrderDetailId` to it as nullable longs, placed next to the stock identity. A unit with no current assignment then reads as null rather than zero. Zero could be mistaken for a real key. A single combined field would lose the line-level detail, and the order detail work elsewhere already treats main and detail IDs as a pair. That pair shows up, for example, in the stock log input that sets both to null when a unit is released.

Whatever query fills this model still needs a look, so that it projects both IDs from the stock row. I'm also switching the file's usings to `using static` on the enum and model holders, in line with the other files being changed. After that, the unqualified names this file uses still have to resolve. A test should check that an assigned unit returns both IDs and an unassigned one returns nulls.